When Cloud runs in the background only (CloudOnly) and is asked to start a sub-mode such as PushAndPullBlackboard, it launches a new teaching Shell every time. If the same command line arrives twice, or a Shell for that sub-mode is already running or was prestarted as a control panel, a duplicate Shell appears. Handling a sub-mode should reuse the Shell that already serves that sub-mode and start a new one, on the requested monitor, only when none exists.

Today EasiNote5CCloudModeHandler.HandleSubmode calls ClientCreator.StartShell(AppMode.Display, subMode, …) for any non-empty sub-mode, passing --DisplayWindowInitMonitorInfo when it is given. It never checks what is already running. ServerOperator.ActiveOrNewDisplay already does the lookup I want: it searches the running Display and ControlPanel clients for a matching SubMode and starts a Shell only when there is none. The difference is that it cannot forward extra arguments. So rather than copying that lookup into the handler, I will give ActiveOrNewDisplay a params string[] extraArgs that goes through to StartShell, and have HandleSubmode await it. Existing callers that pass only a sub-mode keep their current behaviour.

ActiveOrNewDisplay returns a Task, so HandleSubmode becomes async Task. Both CloudOnly paths in AppLifeCycle, startup and the later command-line case, now have to await it. I still need to confirm those methods are async already. An empty sub-mode still does nothing. The monitor argument only matters when a Shell is actually started. When an existing Shell is reused, that Shell keeps its current monitor.

The test registers the current process as a ControlPanel client with the PushAndPullBlackboard sub-mode, which stands in for a prestarted Shell. It then switches that client to Display and calls HandleSubmode twice with the same arguments. ClientCreator.Clients should still hold exactly one entry for that sub-mode. The test also removes that entry again afterwards.